This command file in the ACP.Commands namespace is hard to read and maintain. Many LINQ queries use lambdas with fully spelled-out parameter types and braced return bodies, such as KeyValuePair<string, Dictionary<DataContainerReference, UpstreamConnections>>, and generic collection types are written with the full System.Collections.Generic prefix even where short names would do. Some of these lines run to several hundred characters and bury what the query does. I want the file tidied so the queries and type references read naturally. Behaviour must stay exactly the same: same filters, same projections, same iteration order.

Today the file names types the long way in a scattered set of places. The property-change handling tests val against System.Collections.Generic.List<DataReference>. The entity-event handler casts the event data to System.Collections.Generic.IList<string>. The attribute update reads and writes a System.Collections.Generic.Dictionary<string, string>. Elsewhere in the same file, plain KeyValuePair and List<DataReference> already appear without the prefix, which means System.Collections.Generic is imported and the short names resolve to the same types.

The bigger problem is the lambdas. Each parameter other than the anonymous-typed e is spelled with its full type, and each body is wrapped in braces with an explicit return. Examples are the Where/SelectMany over systemObject.AdditionalInputs, the ToDictionary that builds acpUpstreamConnectionsObjects, the nested SelectMany over guidList, and the geometry lookup over upstreamConnectionsDictionary. Smaller cases are the Where filters on containerRefList, IPC.Connections and the deleted-system containers. Nothing here is functionally wrong, but the noise hides the intent. It also makes the code fragile: changing a type such as UpstreamConnections would mean editing several lambda signatures.

My plan is to let the compiler infer the lambda parameter types and to use expression-bodied lambdas wherever the body is a single return. The source sequence types already fix the parameters. For SelectMany with a result selector, inference runs from the collection selector to the result selector, so dropping the annotations still yields the same TSource, TCollection and TResult. The anonymous-type projection over guidList keeps the member names connectionKey and acpUpstreamConnectionsObject, so the later Where and Select that read those members stay the same. One lambda, the filter on setup containers in the system-deleted path, has a local variable plus a return. There I drop only the parameter type and keep the block body, because turning it into one expression would either call GetContainerType twice or need a pattern trick, and I don't want either here. The containerRefList filter already calls GetContainerType twice, and I leave it that way because this is a readability pass, not a behaviour change.

Inference could fail or bind differently where an overload resolves on lambda parameter types. The candidates are ToDictionary, with or without a comparer, and SelectMany, with or without an index. Without an explicit type, the two-parameter SelectMany selector could in principle be read as the indexed overload. However, the indexed overloads take a two-argument collection selector, and each collection selector I write takes one parameter, so the same overloads are chosen. For the Where on IPC.Connections, kvp still infers as KeyValuePair<DataContainerReference, JsonRpcClient> from the type of Connections, so kvp.Key.IsAlive keeps working. I also leave DataSourcesChangedCommand.GetUpstreamConnections qualified with its class name and the ACP.DataModel-qualified names alone. They are not part of this cleanup, and I would need to check for name clashes first.

The type-prefix removals affect List<DataReference> in both the is test and the as cast, IList<string> on the Properties data, and the GetProperty/SetProperty generic arguments. I deliberately keep IList<string> rather than List<string>, because the comment notes the data may arrive as a read-only collection after serialization. The System.Collections.ObjectModel.ReadOnlyCollection reference stays fully qualified, since I am not sure that namespace is imported. No other file has to change.

For verification, the project must compile, and the existing behaviour around enabling or disabling ACP cells, file-reference updates and attribute naming should be unchanged. A useful test feeds a project with ACP setup and results containers connected to geometry cells. It should assert that the same container is picked and flagged as before, that dead connections are skipped when backups are set, and that a Properties payload given as a read-only collection is still accepted.